The test files each carry their own private helper class for the same chores: connecting, clearing what the fake server received, building and showing panels, standing in for panels that have no prefab, and reading back decoded requests. The player tests have one such class, and the equipment, market and screen tests have others. Their behaviour has drifted apart, for example in how they wait for the connection and when they clear requests. I want all test files to draw on one shared set of helpers, so that a fix to connecting or request inspection lands everywhere at once. The player tests should keep asserting exactly what they assert today.

The player test file defines a static `Views` class. `Views.Show` adds a panel through `Panels.Add`, which lives in the market tests, and then shows it. `Views.Connect` resets the server script to an empty `JObject`, clears `game.Server.Received` under a lock, and connects if not logged in, waiting until the connected package has been handled. `Views.Sent` waits for a command and returns the last decoded body. `Views.Count` counts requests by command, and `Views.Hide` hides panels by name. `ShowMyInfo` builds its panel by hand: it adds a `TweenScale`, builds the `PlayerInfo` table, registers the game object with the panel manager and shows it. The equipment tests have `Gear.Start` and the screen tests have `ScreenTest`, each with a slightly different connect sequence. `Gear` waits only for `SocketClient.loggedIn`, while `Views` waits only for the connected event.

That drift is the real problem. A test that passes under one file's helpers can leave state behind that another file's helpers do not expect. The `Game` collection runs these tests against one shared fixture, so that matters. I am moving everything into one static `Helpers` class and bringing it into each file with `using static Game.Tests.Helpers`. The call sites then read almost as they did, without a class prefix.

For this file I map each old helper to a shared one. `Views.Connect` becomes two calls, `ClearRequests(game)` followed by `Connect(game)`. The shared `Connect` only sets the server script, parsed from a string that defaults to "{}". It waits for both the connected event and `loggedIn`, which covers what both old variants waited for. Clearing the received requests is a separate concern, and the other files do not all want it. I keep the old order, clearing before connecting, in both the constructor and `Dispose`. `Views.Hide` becomes `HidePanels`, `Panels.Add` becomes `AddPanel`, `Panels.Stand` becomes `StandInPanel`, and `Views.Show` becomes `ShowPanel<T>(name)`.

For the requests, `Views.Sent` returned an untyped object that every caller cast. I would rather use a typed `WaitForRequests<T>(game, cmd)` and take `.Last()`, which keeps the old "last one received" meaning. `Views.Count` becomes `SentRequests<object>(game, cmd).Count`, because the count does not care about the body type. `ShowMyInfo` needs a custom `table`, so `ShowPanel` takes a param and a configure callback, and it fills the table there. I still need to check that the shared `ShowPanel` adds the `TweenScale` and registers the panel before showing it, as the hand-built code did. Otherwise the tween on show may fail.

The `Views` class goes, along with the `Newtonsoft.Json.Linq` import that only `Connect` needed here. The other files lose `Gear`, the market `Panels` helpers and `ScreenTest`, and their call sites move to the same names. Any other file that used `Views` or `Panels` needs a look so it does not break at compile time.

For verification, the assertions in this file stay as they are. The signature test should still see exactly one 11011 request, carrying the trimmed text, and the bug report test exactly one 15100 request. Those counts only hold if requests are cleared between tests, so they are the tests that would catch a wrong clearing order. The logout test still checks that `loggedIn` goes false. `Dispose` has to reconnect afterwards so the next test starts logged in.